Confirming supervision on a loan record whose survey is already confirmed fails with "监管确认失败！" and stores nothing, because there are no survey ids left to record. The supervisor's confirmation, with its person, time and remarks, should still be saved and reported as a success.

Today the confirm handler splits jianGuanIds on '|', skips blank pieces and calls DbManageSql.bsjianguan_add once per id. returnVal holds only the last insert's result. When jianGuanIds is empty, as it probably is once the survey has been confirmed, the loop inserts nothing. returnVal stays 0 and the failure message appears, so the supervision itself is never recorded. The existing comment describes exactly this. I'll rewrite it to say that an empty list now inserts a single row with an empty id.

I could stop the loop from skipping blank pieces. That would also write empty-id rows for stray blanks inside a non-empty list, though. Instead I'll keep the loop as it is. After it, when jianGuanIds equals "", I'll make one bsjianguan_add call with an empty id plus textBox1_djid, textBox3_jgren, textBox4_jgtime and the trimmed richTextBox1 text, and assign the result to returnVal.

The test should be changed to match. The first confirmation of LS3 still records the DLS3 row. The second confirmation must now report "监管确认成功！" and leave exactly one LS3 row with jianguanids=''.